Many source files in the mobile tech app carry `using` directives for namespaces they no longer reference, which clutters headers, triggers IDE warnings and hides real dependencies. The files should import only what they actually use, with no change in behaviour.

In this file the header imports SignaturePad, Managers, Models.Tickets, Printing, Services.PriceCalculation and Services.TicketItemCalc alongside the namespaces it actually uses. Those six probably no longer back any type the code refers to; they look like leftovers from earlier refactors. I plan to delete only those directives and keep Behaviors, Controllers, Models, Navigation, Services, SkiaSharp and the Xamarin.Forms imports, since I have not confirmed that those are unused. I am making the same sweep across the other files in one pass rather than suppressing the warning, because suppression would keep the false dependency signal.

Two edge cases matter. Extension methods and XAML-generated partial code can depend on a namespace with no visible type name, so I need to check each removal against the full file and against compilation. In one controller, `AlverixDevice` turns out to be a type rather than a namespace, so that import has to become a `using static`. The test is a clean build with no new errors and unchanged runtime behaviour.